Parameter hints in code completion pick the wrong method when the text before the opening parenthesis has a dot earlier on, as in "a.b + Foo(" or "3.5 * Max(". The hint should resolve to the method directly before the parenthesis, with a receiver only when one really precedes it.

Right now the parameter-hint path calls beforeParen.LastIndexOf('.') and treats everything before that dot as the receiver and everything after it as the method name. That holds only when the dot belongs to the call itself. Any earlier dot in the expression, such as a member access, a decimal literal or a qualified name in another operand, becomes the split point. The result is a nonsense receiver and a "method name" that contains operators and spaces, so the lookup fails or finds the wrong overload.

I plan to find the dot relative to the identifier instead. ExtractIdentifier, which this file probably already uses, takes the trailing identifier. I step back past any spaces before it and accept the position as a dot only if that character really is one. Otherwise I set lastDot to -1 and the existing no-receiver branch takes over. This keeps "obj.Method(" and "obj . Method(" working. Only spaces are skipped, not tabs. Tests should cover "a.b + Foo(" giving Foo with no receiver, the plain receiver case, and a space between the dot and the name.